The product import in the Excel import/export view model no longer builds. Helpers it relied on from Obnero.Ortak (copy-paste, IdToString, the Syncfusion Excel wrapper) now live elsewhere, and the old _ExcelRaporService type it declares is gone. Product import from Excel must compile and work again.

Today the Excel import path in vmImpExp_Urun gets its settings from _ImportExportAyari.fnVerAyarUrunIcin(). It opens the chosen file with Helper_Epp.verSyncfusionXlsIOfromFile and stores the result in a variable typed as _ExcelRaporService, then reads its worksheet. The shared helpers are being split out of Obnero.Ortak into AvaCommon and other namespaces. Other files are getting the same fixes: a using AvaCommon directive, a MyCopyPaste call qualified with AvaCommon, and IdToString qualified as UtilsTorrizo.IdToString. Here, the declared type of the factory's return no longer matches.

I'll add using AvaCommon and declare the variable as Helper_Epp.ForSyncfusionExel, which is probably the type the factory now returns. Writing var would also compile, but spelling out the type keeps it clear that only .worksheet is used. I still need to check that ForSyncfusionExel exposes worksheet as an IWorksheet. I also need to check that nothing else in this file uses _ExcelRaporService, and whether anything has to dispose the wrapper or the opened stream. A test should import a sample product workbook and confirm that _01_karsilastirSutunAdlarini validates the column headers as before.